The delete-VM path in the VMWare operations code still formats its call-log method name from `CallLogCallingMethodName.DeleteVM`. That class no longer fits the shared common contracts the rest of the project is moving to, so the file won't build or line up. Deletion call logs should keep recording the formatted delete-VM operation name as before.

Today, when a VM delete succeeds, this operation builds a call-log entry. It sets a fresh tracking id, the subscription, the calling user, the target VM name, no error, and the message "VM deleted successfully". The `CallingMethodName` comes from `string.Format(CallLogCallingMethodName.DeleteVM, vmConfig.VMName)`. Across the project, code is being realigned to shared definitions: resource states change from Provisioned/Failed to Created/Error, and connection types change from VMWareVCenter to VSphere. The call-log name source belongs with that realignment. The constant needs to come from `CallLogOperationNames` in `SelbeLix.WAP.VConnect.Common`.

I'm not adding a local string or duplicating the constant. I'm pointing at the common definition and importing its namespace. The format string should still contain a placeholder for the VM name. I'll check that `CallLogOperationNames.DeleteVM` keeps that placeholder so the output is unchanged. I also want to make sure the new using doesn't create ambiguous names with the other imported namespaces. A test should assert that the logged `CallingMethodName` includes the VM name.